An IO-Link port announces a sensor connecting or disconnecting only through events at that moment. Afterwards nothing records which sensors came and went on the port during the current run, or when they did. A consumer that subscribes late, or that wants to show a connection log, has nothing to read. The port should keep an ordered, timestamped record of these events, oldest first.

Right now, once the sensor factory has created a sensor, the port registers it with the sync manager, sets the state to Operational and raises SensorConnected with the sensor's identity. On disconnect it deregisters the sensor, sets NotConnected, disposes it and raises SensorDisconnected. Nothing is stored, so the history only survives in whatever happened to be listening. I'll add a public list on the port that is appended to at exactly those two points, just before each event fires. Handlers will then already see the new entry. Each entry holds the sensor identity, connected or disconnected, and a timestamp taken when it is created.

On disconnect I use the identity of the local sensor after Dispose, as the event already does. This probably assumes Identity still reads fine on a disposed sensor, which I should check. The list is plain and not thread-safe, and it grows for the whole run. A test should connect and then disconnect a sensor and assert two entries in order, with matching identities and event kinds, present by the time each event handler runs.